The path selector model no longer builds against the current versions of the shared enums it depends on. The browse option, text alignment and property type compatibility values it uses have been renamed. Please bring the path selector model up to date so it compiles again and behaves as before. A new path selector should still default to browsing for existing files with left-aligned text, and the path type should still be accepted as its default value type. Other controls in the library need the same update.

The path selector model sets three kinds of enum values. Its BrowseOptionSymbol defaults to BrowseOption.Open and its TextAlignmentSymbol to SMTextAlignment.Natural. The DefaultValue switch returns BrowseOption.Open for BrowseOptionName. The type compatibility check answers PropertyTypeCompatibility.Exact or Incompatible for DefaultProperty, and NotApplicable for anything else. Those member names have changed in the libraries we build against. The numeric text box now uses SMTextAlignment.Right where it used Far, and plugin terminals use Direction.Input and Output. So this file has to follow.

I map each old member to its renamed counterpart and do not pick new behavior. Open becomes ExistingFiles, Natural becomes Left, Exact becomes Ok, and NotApplicable becomes Other. I am inferring that Natural corresponds to Left and Exact to Ok, in the same way Far corresponds to Right in the numeric text box. That inference deserves a quick check against the enum definitions. A different mapping would silently change how existing path selectors look or which types they accept.

The main edge case is that the browse option default is stated in two places: the PropertySymbol declaration and the DefaultValue switch. Both must use ExistingFiles. If they disagree, a freshly created control would probably be treated as having a non-default value and would write it out when saved. Tests should check three things. A new PathSelectorModel should report ExistingFiles and Left as its defaults and should not save them. A path data type on DefaultProperty should give Ok and a non-path type Incompatible. Any other property should give Other.